The drive window's tabs use several overlapping names for the same tab state, so screens disagree about it. The Restore tab can end up showing neither the restore-type chooser nor its main view. Every tab should report a single shared pair of states, "main tab" or "empty state", so each view shows the right content.

This view model sets `TabState` in two places: once in the constructor, so the state is right before `Initialize` subscribes, and again in the settings subscription. Both set `Available` when `AppMode` has the `Sync` flag and `Hidden` when it does not. The restore view model meanwhile sets `TransferWindowState` or `EmptyState`. Its controller hides the chooser unless the state is `Empty` and hides the main view unless it is `MainTab`. Those two sets never meet, so neither Restore view ever shows. The cause is that each screen picked its own names.

I'm settling everything on `MainTab` and `EmptyState`. Here, sync on maps to `MainTab` and sync off to `EmptyState`, and both assignments have to change together or the first state and later updates will disagree. The restore view model and its controller move to the same pair, including the two places that re-check the chooser after `ForceEmptyState` is cleared. The old member names probably become unused, so any other tab still using them needs a look. Tests should check that toggling `Sync` moves this tab between `MainTab` and `EmptyState`. They should also check that the Restore tab shows its main view during a transfer or when items are counted, and the chooser otherwise.